The cinema's error, end-of-film and pay windows have no tests. A new test class for them needs the same IMAX space prefab and control window that the existing cinema tests build. It should reuse those fixtures rather than copy them, so the two suites cannot drift apart.

In CinemaTests, Space(SpaceMode) builds a space prefab the way the scene's art holds it: a first mesh and the flat screen "Sreen". ControlWindow() builds the control window with play, pause, previous/next with their tips, quality, setting and sound, setting the Inspector fields by name. Both are private static helpers, so only CinemaTests can use them. The new CinemaWindowTests registers "Normal/Cinema/IMAX" in PlayerLoop.Prefabs and needs that same space. It will probably want the control window too.

I could copy the builders into the new class or move them into a shared helper. The smallest step is to make both internal and call CinemaTests.Space and CinemaTests.ControlWindow from the new tests. That keeps one definition of what the prefabs look like. Nothing in their bodies changes, so the existing tests behave as before. The new tests should show that the windows open and close on the right events, for example 71/72 for play and pause.